When the pet page is open, the pet-stone offer's countdown does not advance on screen. The free refresh also never fires when the timer runs out. A player watching the pet page should see the timer tick down, and should get the offer rerolled for free once it expires.

RootUI's Update already runs every frame while the currency bar is visible. It redraws coin, emblem and cash only when they differ from the last shown value. Nothing in that loop touches page_pet, so the offer timer and its free-refresh check only run when something on the page is clicked. I want the check driven from the frame loop. page_pet probably has no per-frame hook of its own, and RootUI is already active whenever the game screen is up.

I'll cache page_pet in Awake by walking UI Root, then screen_game, then page_pet. Awake is when the scene is known to hold it. It has to be looked up with transform.Find rather than GameObject.Find, because the page may be inactive. In Update I'll call RefreshCheck only when the page's activeSelf is true, so a hidden page does no work. RefreshCheck itself needs a look to make sure it is public and cheap enough to call every frame. A test should open the pet page with an expired refresh time, let a frame pass, and check that the offer rerolled without spending cash.